In the employee projection, the start and end date-time fields carry explicit nullable casts and uneven spacing. They are noisy and suggest a conversion is needed when none is. I want them simplified, with the values and their nullable type unchanged.

The projection builds startDateTime and endDateTime by adding System.DateTime.Today to e.StartTime and e.EndTime, then casting the sum to System.DateTime?. The neighbouring startTime and endTime lines apply ?? System.TimeSpan.Zero to those same fields, so they are nullable TimeSpans. Adding a DateTime to a nullable TimeSpan already uses the lifted operator and yields DateTime?. The cast does nothing, and the missing space in "Today+ e.EndTime" only adds clutter. I'll drop the casts and keep the plain sums.

I could copy the ?? System.TimeSpan.Zero pattern from startTime and endTime, but that would change behaviour. A missing time would become midnight instead of null. So I leave the nullability alone. The anonymous type's property types stay DateTime?, so whatever reads these fields should be unaffected, though that code is probably worth a quick look. A test should pin down two things: a null EndTime still produces a null endDateTime, and a set StartTime produces today's date plus that time.